In the method that checks whether two files exist, the flags `ex1` and `ex2` only record whether a file name was supplied, yet they read like "exists" and sit beside `exists1` and `exists2`. Give them names that say what they hold, without changing behaviour.

The method keeps three flags for each file. `exists1` and `exists2` hold the result of File.Exists. `file1NotFound` and `file2NotFound` hold whether that check failed. `ex1` and `ex2` are true when the matching name is not null or whitespace. Because "ex" looks like short for "exists", a reader can easily mix up `ex1` with `exists1`. That matters most in the else branch, where `file1NotFound` is set to false when no name is given. I am renaming them to `given1` and `given2`, which matches their meaning: a path was supplied.

This is only a rename. The conditions, the File.Exists calls and the else branches stay as they are. Both flags seem to be used only in the two if statements, but I still need to check the rest of the method for any later reference so none is missed. The build will catch any I miss, since the old names will no longer exist. No new test is needed. Any existing test for the missing, blank and existing path cases should pass unchanged.